The export converters still test for the old SampleType and AssayCategory members. The shared enums now use new names, such as SampleType.NotUsed and AssayCategory.Category0 to Category3. Export has to keep refusing the placeholder sample type and the two validation-only assay categories under the new names, so that data files stay clean.

SampleTypeConverter throws when the value is SampleType.None. AssayCategoryConverter throws for AssayCategory.ValidationAssay or SortedValidationAssay, with the message that only categories 0 and 1 are allowed in export. The enums in Common have been renamed, and the record filters in the Standard, Extended and Internal classes already use NegCtrl and Category0/Category1. The new ToTypeName extension maps Category0 to Category3 to "0" through "3". So this file probably no longer compiles, and the rejections need to point at the renamed members. I map None to NotUsed and the two validation categories to Category2 and Category3. The existing message ("Only AssayCategory 0 and 1…") matches that numbering, so it stays as it is. I rename rather than rewrite the check as "not 0 or 1", because that keeps the behaviour identical. The SampleType message still uses content.ToTypeName(), so I should check that a name mapping for NotUsed exists.

A test should confirm that writing a record with SampleType.NotUsed, or with Category2 or Category3, throws. It should also confirm that Category0 and Category1 rows export as "0" and "1". The filters normally drop categories 2 and 3 before writing, so the test probably needs to call the converter directly to reach the throw.